MainMenu is cluttered with redundant casts that make the code harder to read. Examples include `(bool)` on Unity object references before selecting a default button for gamepad navigation, `(float)` on a value that is already a float, `(int)` on a call that already returns int, and a `? true : false` ternary on a comparison that is already a bool. The menu should behave exactly as it does now: the same buttons get selected, and the same volume, controls and vsync settings get applied. Only the noise should go, so the startup and dialog code reads plainly and is easier to maintain.

In several places MainMenu guards a call to EventSystem.current.SetSelectedGameObject with a cast. One is `(bool)errorButton.gameObject` when the error or welcome dialog opens. Another is `(bool)singlePlayer` when the dialog closes, when the controller-choice branch is skipped, and after the controls screen is recorded as seen. The settings code in Start has its own redundant casts. It divides `(float)PlayerPrefs.GetFloat(...)` by 3 for AudioListener.volume, passes `(float)0` to SetFloat for "defaultControls.txt", and computes vsync as `(int)PlayerPrefs.GetInt(...) == 1 ? true : false`.

None of these casts does anything. Unity objects define an implicit conversion to bool, and that conversion does the real check, including Unity's notion of a destroyed object. So writing `if (singlePlayer)` calls the same operator the explicit `(bool)` cast calls. An explicit cast does not bypass a user-defined implicit conversion in C#. GetFloat already returns float, so dividing by the int 3 still gives float division, and the comment's example of 0.5 becoming about 0.167 still holds. GetInt already returns int. SetFloat's parameter is float, so a literal 0 converts implicitly. A comparison already yields a bool, so the ternary only repeats its value.

I could go further and change the null checks to `!= null` or `?.`. I won't. The null-conditional operator ignores Unity's overloaded equality, so it would stop treating destroyed objects as null. That would be a behaviour change, not a cleanup. Keeping the implicit bool conversion is the faithful choice. I'm also leaving the surrounding logic alone: the divide-by-3 volume scaling, the vsync branches and the PlayerPrefs keys all stay as they are.

On edge cases, `errorButton.gameObject` is still evaluated before the check. If errorButton itself were null or destroyed, accessing `.gameObject` would fail both before and after this cleanup, so nothing changes there. I'm not fixing that now. For vsync, only a stored 1 enables it and every other value disables it, exactly as the comment says. The volume expression keeps its float division.

Nothing else needs to change. Every edit is local to MainMenu and keeps the same types and call targets. I'll scan the rest of the file for similar casts, but I'll only touch ones that are provably redundant in the same way.

A test should pin down behaviour rather than syntax. The volume should equal the stored globalAudio value divided by 3, for example 3 giving 1.0. A stored vsync of 1 should set vSyncCount to 1, and other values should turn it off. A user without the "modernControls.txt" key should end up with defaultControls at 0, turnSensitivity at 0.4 and modernControls at 1. Opening and closing the error dialog should select errorButton's object and then singlePlayer. With singlePlayer missing or destroyed, no selection call should be made.